ATCommands is internal, so code outside its assembly cannot create, clone or configure the modem init commands. Its XML element names also carry underscores, like GSM_CSD_Init1. The class should be usable from other assemblies, and the four init commands should serialize under clean underscore-free names such as GSMCSDInit1.

ATCommands is marked [Serializable] and has an XmlType with TypeName "ATCommands" in the "ALRINOR.Devices" namespace. It is internal, though, so other assemblies cannot use it. XmlSerializer also cannot build a serializer for a non-public type. Making the class public fixes both. Without element attributes, the four properties GSM_CSD_Init1, GSM_CSD_Init2, GPRS_Internet_Init1 and GPRS_Internet_Init2 serialize under their C# names, underscores included. I want the XML names to follow the type's naming, so I'll put an XmlElement ElementName on each: GSMCSDInit1, GSMCSDInit2, GPRSInternetInit1 and GPRSInternetInit2.

Renaming the C# properties instead would break callers, so the attributes are the cheaper fix. One catch: XML already saved under the underscore names will no longer load into these properties and will quietly come back null. That probably needs a look at stored config files. The other properties past this point may need the same treatment, so I should check them too. A test should serialize an instance, check that the new element names appear, and round-trip it. It should also confirm that unset commands stay null.